The main menu script tracks which panel is visible with private flags whose names are hard to read: the main-panel flag and the options/language-panel flag have cryptic or misspelled names. The class summary lists them the same way. The companion message script has a similarly opaque name for the text it displays. Anyone maintaining the menu has to trace the code to learn which flag means what. I want these renamed to clear, descriptive names in the project's Spanish naming style, with the summary comment updated to match. Menu behaviour must not change at all.

Right now `mainmenu` keeps five booleans that decide which panel OnGUI draws: `auh`, `cargar`, `optons`, `Audiob` and `Videob`. Start turns on `auh` when `ismainmenu` is set and `optons` otherwise, and clears `cargar` and `carga1`. Inside OnGUI, each panel's block except the main one clears some of the other flags while it draws. The `cargar` block turns off `auh` and `optons`. The `optons` block turns off `auh` and `cargar`. The audio and video blocks each turn off `optons`, and their back buttons turn it on again. So "only one panel at a time" is never enforced in one place. It is the sum of these assignments, and any change that gets one of them wrong shows up as two panels drawn together.

The flags are hard to follow mostly because of their names. `auh` says nothing about being the main panel. `optons` looks like a typo for "options", but in practice it drives the panel with the `esp` button. The class summary repeats both names, so it doesn't help either. The other names in the script are Spanish, such as `cargar`, `carga1` and `esp`. For that reason I'm renaming `auh` to `principal` and `optons` to `opciones`, not switching to English. This keeps the file consistent with itself. In the message script, `avd` holds the on-screen warning text set by `Spanish` and `English`, so it becomes `texto`, and I'll update the comment in its OnGUI that refers to it.

I considered swapping the five flags for a single enum state, which the comment's "only one panel" rule seems to suggest. I'm not doing that here. The comment describes a specific timing: a button press sets a new flag, and the old one is cleared when the new panel's block runs, so the switch appears on the next OnGUI pass. Collapsing to one state would change that ordering and when panels swap. That is a behaviour change and should be handled on its own. This change is a pure rename.

The compiler catches most mistakes. If one occurrence of `auh` or `optons` stays behind, the script won't build, which is the failure I want. What the compiler does not check is the summary comment, so I'll rewrite it by hand to list `principal`, `cargar`, `opciones`, `Audiob` and `Videob` in that order. The same applies to the comment in `mensaje`. All three renamed fields are private, and Unity normally doesn't serialize private fields without an explicit attribute. So saved scenes and prefabs probably won't lose values, but I'll check that nothing uses `SerializeField` or reflection on these names. I'll also search the project for the old names in any other script, though private access makes external use unlikely.

I'm not touching the public strings like `back` and `next`, the `Audiob` and `Videob` flags, or the save-wiping logic in the new-game button. Those names are either already readable or public and bound in the inspector, so renaming them would risk breaking scene data.

Testing is a behavioural check that nothing moved. The main menu scene with `ismainmenu` set should open on the main panel. A scene without it should open on the language/options panel. The load panel's back button should return to the main panel. The audio and video back buttons should return to the options panel. No two panels should ever draw together. For the message script, after calling `Spanish` or `English` with `entro` true, the label should show the matching warning text exactly as before.